In the arrange step of LayoutTransformControl, the local variables carry unclear names. "kindStoff" holds the child's desired size and "stoff" holds the largest fitting space. Neither name says what it holds, so the sizing logic is hard to read and review. Please give them names that describe their contents, such as child size and available space. Behaviour must stay exactly the same.

This part of the arrange step reads _traeger.DesiredSize and the largest fitting space from GroessterPlatz(_wirksam, endgroesse). It checks that the space is finite in both dimensions and at least as large as the child's desired size. If so, it uses that space for breite and hoehe; otherwise it falls back to the child's own size. The comment above already speaks of "Platz" and "Maß", but the variables are called kindStoff and stoff. That name is unclear and does not match the comment. I rename them to kindGroesse and platz. That matches the wording of the comment and the German naming used in the rest of the file.

This is a pure rename. Every comparison, the passKante condition and the redundant IsFinite checks in the ternaries keep their exact form. The names are local to this method, so nothing else should need to change, though I still grep the method to confirm there are no other uses. The existing arrange tests should pass unchanged: a finite, large enough space gives the space size, and an infinite or too small space gives the child's desired size.